The path builder gives out locations for the dedup service's connection details, realms mapping and checksum database, but not for its logs. Callers that need to find where the dedup service writes and archives its logs cannot get those paths from it. The wanted outcome is a log folder and a log archive folder under the dedup service's own folder.

Right now the path builder derives every dedup service location from DedupServiceFolderParent. DedupServiceChecksumDbFolder, for example, combines that parent with "ChecksumDb". There is nothing for logs, so any code that wants them would have to build its own path. I'd rather keep every dedup location in one place. I'll add a log folder parent under DedupServiceFolderParent and an archive folder inside it. Both should reuse the names in FileAndFolderNames, ProfileFolderLogFolderParent and LogArchiveFolder, and not new literals. That way the dedup layout matches the existing log/archive naming and won't drift from it. The archive builds on the log parent, not on the root, so moving the log parent moves both.

The interface needs the two matching members, and any other implementations or fakes of it probably need them too. Those still need a look. A test should check that the log parent equals the dedup root combined with the profile log folder name, and that the archive sits directly beneath that parent.